Once a player has bought "remove ads", the remove-ads offer still shows as purchasable in the shop, because the availability check does not treat it as owned. The offer should disappear after purchase so players are not invited to pay twice for something they already have.

CheckUnlockItemsAvailable currently allows an offer when goodCount is not zero and none of the cars, scenes or items it unlocks is owned. A remove-ads offer probably unlocks none of those data types, so it falls into the same path as cash packs and always passes the Owned checks. The purchase is recorded elsewhere, in the PlayerPrefs flag named by PurchaseRemoveAdButton.NoInterstitialAdKey, which this check never reads. The fix is to count that flag as ownership. When the item's itemType key equals GDEItemTypeDataKeys.RemoveAd and the flag is 1, the offer is unavailable. I also update the summary comment to say this.

I compare against the existing key rather than adding remove-ads data to the Owned lists, since that would mean new data types. Because PlayerPrefs.GetInt defaults to 0, a fresh install still shows the offer. A test should check three cases: the offer is available before purchase, it is unavailable once the key is 1, and cash packs stay unaffected.